The test in MoreJobsTests that cancels a motor-1 home move by holding Ctrl is unreliable. The home move may finish before the simulated keypress lands, so the test does not always get a cancelled status. The motion needs to be long enough to be interrupted every time, and the form must be left as it was afterwards.

Right now the test holds Ctrl through HoldCtrl(300, 300), clicks ButtonHomeM1, waits on the keyboard, and then expects MD2STATUS to be "K". Nothing makes sure the home move lasts long enough to be interrupted. With the home offset at its normal value the move is probably short. The move can then finish before the Ctrl press is seen, which gives a different status and a flaky test.

The least intrusive fix is to set Form.TextBoxHomeOffsetM1.Text to a large value, "100000", before the click. That keeps the motor moving while the keypress lands. I would rather not touch the HoldCtrl timings, because tuning delays only makes the race less likely; it does not remove it. Afterwards I put the offset back to "0" so the later sequence steps in the same test are unaffected. I should check that 0 really is the expected baseline and that the offset is read from the textbox when the move starts. The assertion itself does not change: the status after the cancelled home must be "K".